The UI checks in Look, deciding whether a component is shown and whether a button is usable, each walk up the parent chain over CanvasGroups with near-identical loops. Fold them so the shared walk lives in one place while behaviour stays unchanged. Tidying like this keeps the test harness code readable.

Right now Shown returns false when the component's GameObject is inactive in the hierarchy, then walks from the component's transform up through every parent and returns false if any CanvasGroup has alpha equal to 0. Usable runs the same upward walk but rejects any group that is not interactable, and finally returns button.interactable. The two loops differ only in the test applied to each group. I'll keep that walk in one private helper that takes a predicate over CanvasGroup, so each check becomes a single expression. That beats a shared method with a mode flag, and it leaves room for other group conditions later.

Order changes a little. Usable will test button.interactable before walking, but both parts are pure reads, so the result is the same. Shown still bails out on an inactive object before walking. The public signature of Usable stays as it is, so the click command's use of Look.Usable keeps working. A test should pin down that a button under a non-interactable group, a non-interactable button, and a component under a zero-alpha group are each rejected, and that an ordinary one is accepted.